Comment posting has three gaps the tests should pin down. The answer to the code image travels to the browser as a cookie named vCode, so a client that never asked for an image can send its own value, or leave both empty, and still pass. The way back after a comment follows whatever returnURL says, including other sites, and a quote in it breaks out of the script's string. A post with no date can also reach the RSS feed. Comments should need a code the server issued, should return only to this site, and the feed should leave undated posts out entirely.

Today the test helper `Code` fetches `/common/scode.aspx`, checks that it gets a GIF, and then reads the answer straight out of the browser's `vCode` cookie. That only works because the comment handler compares `mcode` against `Request.Cookies["vCode"]`. Whoever holds the browser also holds the expected answer. With no cookie and no `mcode`, both sides are empty and `string.Compare` finds them equal. I am moving the answer into `Session["vCode"]` and refusing an empty `mcode`, so the helper can no longer read a cookie. It now asserts that no `vCode` cookie is set.

To get the answer in the test, I could parse the GIF, which is not realistic. I could also add a test-only switch to the site, which I would rather not ship. The test already runs against its own copy of the site under `site.WebRoot`, so I drop a one-line `vcode.aspx` there that prints `Session["vCode"]`. The same browser fetches it with its own session cookie. That reads the real server-side answer without changing production code. Whether `scode.aspx` writes the session value, and whether session state is on for it, still needs a look in the image page.

In the comment-error test I add a fresh browser that has never requested an image and plants its own `vCode` cookie set to "abcde". It must get "验证码错误" both when it sends no `mcode` and when it sends `mcode` "abcde". Together these cover the empty-equals-empty case and the client-supplied answer.

For the way back, the handler will keep `returnURL` only if it starts with a single "/". Anything starting with "//" or "/\\", or with no leading slash, falls back to "/". The value also goes through `HttpUtility.JavaScriptStringEncode` before it lands in `window.location.href='...'`. Rejecting a quoted value outright would turn away odd but legitimate local addresses, so I encode instead. In the successful-comment test, a small `back` helper posts another comment with the code already obtained. It asserts that `url + "#it's"` comes back with the quote written as `\u0027` followed by "?", and that "http://example.org/" is replaced by "/?". This relies on the session code surviving a second use within the same test, which I should confirm holds. The handler changes around it also matter: a malformed `INumber` cookie is parsed with `TryParse`, and a missing post id answers "提交错误" instead of failing on a null cast.

For the feed, I insert a post into `Ralnelia_Posts` with only category, title, intro and visit URL, so its date is null. I reload `/feed.aspx`, check that it still parses as XML, and check that no item with that title appears. The row is deleted in a `finally` block so other tests see the table unchanged. The feed code itself probably stumbles on the null date today, or writes a half-filled item. That part still needs a look where the feed is built.